The updater's download cannot be exercised in our UI tests under Mono. When the update form runs on the test helper's own UI thread, the WebClient download finishes, but its completion is posted to the process's first UI thread instead, so the "Download Complete" message and the DownloadComplete event never arrive there. The test helper needs a way to host a form where those async completions arrive. That would let a test click Update, answer the save dialog, and check that the package is saved and the event is raised exactly once. Tests that run forms on their own threads must keep working.

Today every UiThread starts its own STA thread, creates the form there, and waits until it is shown. Whichever such thread happens to come first becomes the process's first UI thread, and Mono's WinForms posts WebClient and BackgroundWorker completions to that thread. So a later SWUpdaterForm on a fresh thread never sees its download complete. I want one fixed first thread that lives for the whole run. Each constructor calls StartFirstThread, under a SyncLock, before doing anything else. That thread creates a hidden Control, signals ready, and sits in Application.Run as a background STA thread, so it is the first UI thread whichever test runs first. Anything outside UiThread that creates UI earlier could still claim that role, and I need to check for that.

I don't want to move every form onto that thread, because tests rely on their own isolated threads. Instead I add an opt-in onFirstThread flag. In that mode the form is created and shown through First.Invoke and no thread of its own is kept, so _thread stays Nothing. This path does not use timeoutMs. An exception in create surfaces from Invoke rather than through _error.

Dispose must not tear down the shared thread. When _thread is Nothing, it closes the form through Run if the form is not already disposed, calls Check, and returns. Application.OpenForms is process-wide, so AnswerDialog could pick up another thread's modal dialog. Adding Not f.InvokeRequired should restrict the match to dialogs owned by the thread evaluating the predicate. That depends on WaitFor evaluating it on this helper's UI thread, which I still need to confirm.

The update test should run SWUpdaterForm on the first thread. It should answer the save dialog and assert that the "Download Complete" text appears. It should also check that the saved bytes match the served package and that DownloadComplete fired exactly once.